GetNumber tests digit keys against hard-coded integers (48..57 and 96..105) and has to explain them in a comment. This is hard to read and disconnected from the Keys enum. It should state its ranges in terms of the digit and numpad keys, with unchanged results.

Right now GetNumber casts the key to int and checks it against the literal ranges 48..57 and 96..105. It subtracts the range start to get the digit and returns null for anything else. The comment has to say that these are D0..D9 and NumPad0..NumPad9, which is the only link to the ranges IsDigit tests. A reader has to trust the numbers match the enum. I'll compare against Keys.D0, Keys.D9, Keys.NumPad0 and Keys.NumPad9 directly, so the code states its intent and the magic numbers go away.

Subtracting two enum values in C# gives the underlying integer type. So key - Keys.D0 is already an int and converts to int? without a cast. Comparison operators on enums work on the underlying values, so the bounds behave exactly as before. The comment can shrink to describe the digit as the distance from the range start.

Tests should still pin down the edges. D0 gives 0, D9 gives 9, NumPad0 gives 0, NumPad9 gives 9, and NumPad7 gives 7. A key outside both ranges, and keys just past each boundary, should give null.